The rule tests never check that a gimmick tutorial stays hidden on a later stage once the player has seen it. The cross-clear test also waits barely long enough for the board to settle. Both should be pinned down reliably.

The gimmick test places on a RANDOM_CHANGE cell and confirms that `PlayerPrefs` records "GimmickTutorialRANDOM_CHANGE" as 1. It stops there, so nothing proves the recorded flag actually suppresses the panel afterwards. I'll advance with `Stage(2)` and assert that `Find<GimmickTutorial>().tutorialPanel.activeSelf` is false. That tests the behaviour players see, not just the stored key. It probably relies on stage 2 containing a gimmick that would otherwise trigger the panel, which still needs a look.

The cross test places the centre piece and then waits 2.5 seconds before asserting the three cells are empty and the score is 19. That is probably too tight for both lines and the cross bonus to resolve. I'll raise it to 3 seconds. The same cross sequence is being reused in the job test for high score and coin, so the timing should match there.